In the file-picker handler for the cube tree file, the local holding the object returned by GetterFunc is named newCubeTreeFile. That suggests a freshly created object, but it is the existing one being updated. The naming should reflect that, matching the cubeTreeFile naming used elsewhere in the Geom controls, so readers don't misread the handler. Behaviour must stay the same.

After the dialog returns a path, the handler calls GetterFunc?.Invoke(). If that gives an object, the handler sets its BaseDirectory and SourceFile. The path is stored relative when PathUtil.IsDescendant says it sits under a non-empty BaseDirectory, and absolute with BaseDirectory set to null otherwise. Then it calls LoadByFile. Nothing in this flow creates an object, so the "new" prefix is misleading: it implies the selection builds a replacement rather than changing what the getter hands back. The loose-update path in a related control already calls the same getter result cubeTreeFile, so I'm renaming to that for consistency. I'm not restructuring or extracting anything.

This is a pure local rename inside one scope. The null check, the descendant test, the relative-path computation and the LoadByFile call all stay as they are. The only things to watch are that every use in the block changes together and that no other local named cubeTreeFile already exists in the enclosing method. The compiler will catch either problem. No new test is needed. Existing behaviour around relative versus absolute SourceFile should keep passing unchanged.